When the application is started from a shortcut, a file association, or any place other than its own install folder, it cannot find its factory defaults. Startup, "reset to a blank project", and the Help button all look in the current working directory for the defaults file and help.pdf. They fail or load nothing when that directory is not the program folder. These resources should always be found next to the executable, however the app is launched. Separately, after opening a project file the footer area keeps showing stale content until something else refreshes it. It should update just as the page and title do.

Right now the view model builds localfileName at construction, and fileName in the reset branch, from Environment.CurrentDirectory plus "\\files\\default_file_admin.Z4HDM". The Help case calls Process.Start("help.pdf"), which resolves relative to the working directory as well. The working directory is whatever the launcher set. Double-clicking a project file, a shortcut with a different "Start in", or a command prompt elsewhere all break these lookups. These files ship with the program, so they belong relative to the executable. I'll use AppDomain.CurrentDomain.BaseDirectory and also update the doc comment and the Chinese note on localfileName, since both currently say the path comes from the working directory.

BaseDirectory normally ends with a trailing backslash, while CurrentDirectory does not. So I'll append "files\\default_file_admin.Z4HDM" and "help.pdf" without a leading separator, which avoids a doubled slash. Path.Combine would be sturdier, but plain concatenation matches the surrounding style and BaseDirectory's trailing separator is dependable for a desktop exe. I'm deliberately leaving Process.Start on the help file through shell association. Only the path gets fixed.

In the open-file branch, the code sets AllData.getInstance().fileName and refreshes pageContent and titleContent. It does not refresh mWin.foot, and a comment points out that gap compared with reset. I'll add mWin.foot.Refresh() and drop that comment. I should probably check whether the other handlers that load data also need the footer refreshed.

To test, launch the exe with a working directory outside its folder. Check that the defaults load at startup, that reset loads them again and shows "Blank Project", and that Help opens the PDF. Then open a project file and confirm the footer shows the new data right away.